Three things misbehave in the extended controls. On a German or other comma-decimal system, a float box reads "1,5" as 15 or rejects it, although the key filter lets the user type a comma. A form saved below the first of two side-by-side monitors is placed off-screen instead of centred. List view item tooltips show the item's type name and never include the list's own tooltip text from its resource. All three should behave sensibly, and each should be covered by a test.

The float parsing in the text box, masked box and combo box calls Convert.ToDouble with the invariant culture on the raw text, so under de-DE a typed "1,5" becomes 15 or fails to parse. Turning the current culture's NumberDecimalSeparator into '.' before the invariant parse keeps one parsing path and still accepts "1.5". Using the current culture directly would make '.' a group separator under de-DE, so it is the worse choice. The combo box's SelectedValue path stays invariant, because those values are not typed. The test switches the thread culture to de-DE, restores it in a finally block, and checks that DoubleValue is 1.5, that ValidateChildren passes, and that all three boxes then read "1.5", "2.5" and "3.5". I still need to check that validation writes the text back in that form.

In SetFormSettings the off-screen check multiplies both width and height by monitorCount, so it treats the monitors as a grid. With two 1280×1024 monitors side by side, a top of 1100 passes the check. The height limit should be one monitor's height, in the first check and in the later guard. The test uses width 400, height 300, left 100, top 1100, and expects the form centred at (440, 362) with the call returning false. I still need to confirm what that return value means.

In ExtendedListView, the tooltip text comes from a fresh ToolTip, so it is always empty. Concatenating lvItem calls ListViewItem.ToString(), which gives the type-decorated form, not the item text. I will read the list's tooltip from the part of its Tag's resource after the pipe, via GetRestValueByTag, and use lvItem.Text on either side. The test covers the Left position with Tag "900".